The app's user-facing text is read through a resource class named `Strings`. That name is ambiguous wherever other imported namespaces may also define a `Strings`. The settings screen, and many other view models, should read their text from a single, clearly named resource class. The rename must be complete across the project so nothing still refers to the old class. In the settings list, every row must still open its screen: About, Terms and Conditions, Privacy Policy, Honesty Statement, FAQs, Notifications, Diversity and Disability. No visible text or navigation should change.

The settings view model builds its rows from a dictionary with one section, "Section1". That section holds a list of display strings taken from `ObsaVik.Strings`: SettingsAboutZenroZo, SettingsTnCs, SettingsPrivatePolicy, SettingsHonestyStatement, SettingsFAQs, SettingsNotifications, SettingsDiversity and SettingsDisability. The selection command compares the tapped item's text against those same properties in a chain of `if` blocks. Each match calls `ShowViewModel` for the matching screen, for example `AboutZenroZoViewModel` or `DiversityViewModel`. As the existing comment warns, a row whose text matches no branch does nothing.

The resource class is moving to the name `SimpleStrings`, so every `Strings.` reference across the project has to follow. A short type name like `Strings` is easy to confuse with a same-named type from another imported namespace. Several files also import `DORTALIX.Messages` or `Renledor.Messages`, which is probably where such a clash would come from. Those files can drop the import once nothing depends on it, but that needs a check per file. I will keep the fully qualified `ObsaVik.` prefix in this view model rather than shortening it. That keeps the lookup unambiguous whatever is imported here.

The real risk in this file is the string matching. If I change the list in `_items` but miss one of the `if` comparisons, or the reverse, that row stops doing anything. Nothing would warn me: it still compiles and fails silently. So both places must point at the same class for all eight entries.

Two other points need care. The renamed resource must keep every property key used here, since a missing one would fail to compile. The extension `GetCategoryFromString` looks values up by enum name through the class's `ResourceManager`. A renamed resource file with a changed manifest name would make that lookup throw a `MissingManifestResourceException` rather than return a value. I will check that the embedded resource name matches the new class.

A test should build the settings view model, walk every entry in `_items`, run the selection command for each, and assert that the expected view model is requested. That pins down that every row has a matching branch. A second test should check that `GetCategoryFromString` still maps a known localized string back to its enum value.